Several QRCoder helper methods carry throwaway locals and no-op code. The ASCII QR method stores its result in a temporary before assigning it, and colorp builds an empty string it then overwrites. Tidy this so the code reads plainly without changing what callers receive.

Right now the ASCII path calls qrCode.GetGraphic(1), puts the result in qrCodeAsAsciiArt, then copies that into asciicode. colorp initialises colr to an empty string, shows the ColorPicker dialog, overwrites colr with color.ToString(), and returns it. In both cases the intermediate variable adds nothing, and colorp's initial empty string is never read. So I'll assign and return the expressions directly. The comment about the Win32 colour value stays next to the return. Behaviour should be identical, including the exception path around the QR generation, since the try/catch is untouched.

The same cleanup applies to GetLogo in the POS printer class. There, an empty resultString is prepended to the decoded bytes, which is a no-op. The (Stream) cast on a MemoryStream is also redundant. Both go away.

No new tests are needed. Existing checks that the ASCII output and the colour string are unchanged should still hold.